Historical financial conflict review rejects transactions whose review seed is a record that exists only on this device and has already been reviewed. The historical check should accept that case while keeping the 512 KiB size cap, so administrators can review those transactions.

Today ValidateHistoricalSnapshot calls ValidateSnapshot with requireActive: false. It then serializes the snapshot and throws if its UTF-8 size is over 512 * 1024 bytes. The problem is the validation mode, not the size check. ReadReviewSeedAsync already reports a LocalOnly flag for the seed, but the historical path gives ValidateSnapshot no way to accept a seed that was reviewed and is local only. So a legitimate historical review fails validation. I'll pass allowReviewedLocalOnlySeed: true instead. That probably means the ValidateSnapshot signature changes, and every other caller needs checking. ValidateProtectedAccepted passes a positional false, which now means something different, so I need to confirm its intent is still right.

I'll move this helper next to the other snapshot helpers in the partial class and leave the size cap and its message as they are. Tests should pin down three things. A historical review with a reviewed local-only seed passes. An oversized snapshot still throws. Non-historical validation stays as strict as before. Receipt-conflict setup is being pulled into a shared test helper, so these cases can reuse it.